The child-collection accessor that lists vehicle plate license rates for a plate license type calls a DTO reader that takes the FK clause and the extra filter as two separate arguments. That reader is being retired. The accessor needs to go through the standard single-argument reader so the model builds again and keeps returning the same rows.

Today VehiclePlateLicenseRatePlateLicenseTypeFKs calls DTO.VehiclePlateLicenseRate_PlateLicenseTypeFK_ with two arguments. The first is B(0x178D0D) plus EntryID. The second is empty when sqlFilter is empty, and otherwise B(0x40E3) plus sqlFilter. The same per-FK reader style is being replaced in sibling models. SqlChangeRequestDetailsSqlChangeRequestFKs, for example, moves to DTO.SqlChangeRequestDetails with one string. So this accessor should do the same: join the FK clause and the optional filter into one string and pass it to DTO.VehiclePlateLicenseRate.

The parentheses around the conditional matter. Without them, the concatenation would bind into the test and break the empty-filter check. The B(...) fragments stay as they are; I won't touch or reinterpret them. I should still check that DTO.VehiclePlateLicenseRate accepts this combined string and returns ICollection<VehiclePlateLicenseRate>. A test should confirm two results. An empty sqlFilter returns only rows for this EntryID. A non-empty filter narrows those rows further.